An iMap built with no coordinates should still render: it should show a single default point with no title, description or image, and clicking the map should fill the page's GetLat and GetLng fields with the clicked position. Today the function that fills those fields exists, but clicks never reach it, so users can't pick a location by clicking.

When Latitude is empty, the current code adds the default latitude "8.764166", and when Longitude is empty it adds "78.134836". It does this in the caller's own lists so that locations[0] always exists for centring. Title, Desc and ImgUrl get nothing. The script builder probably reads those lists by the same index as the coordinates, so it likely fails on the empty lists or produces a mismatched entry. The fix is to add an empty string to each of the three lists at the same moment the default latitude goes in. I prefer this to guarding every index inside the loop because it keeps the parallel lists aligned. An empty title already means the marker's click handler never opens the info window, so the default point stays silent. The trigger is still only Latitude.Count == 0. If a caller passes longitudes but no latitudes, or latitudes but no titles, that case still needs a look.

The second gap is that addLatLng, which writes to GetLat and GetLng, is defined but never registered. I'll register it as a 'click' listener on map at the end of the initialise function, after the marker loop. A test should check that the output contains the default point with an empty title, and that it contains the addListener call for 'click' with addLatLng.